Several game scripts, including the main menu's Update and OnGUI, carry leftover clutter. Explosion and hit-effect spawns keep a local Transform that is cast and assigned but never read. A few values are declared and assigned in two separate steps where one would do. There is also some odd arithmetic, such as a float converted to an int just to get 1, and an offset multiplied by 1. This noise hides what the code actually does and will probably draw unused-variable warnings. The cleanup must leave gameplay exactly as it is.

In MainMenu.Update, each frame rolls UnityEngine.Random.Range(0, 100) twice, once for each explosion. When a roll is above 98, the code instantiates the matching background_explosion or background_explosion_big at a random position. Each result is cast to Transform and stored in a local, explosion or explosionBig. Both locals start as null, and nothing reads them afterwards. In OnGUI, level is declared with default(int) and then set from PlayerPrefs.GetInt("Level_Save") right after. The same unused-clone pattern shows up in Friendly_Drake_ai, in the Assets.Scripts collision handlers, in the bullet-lifetime explosion, and in Enemy_ship_ai's hit handling.

My plan is to call Instantiate and throw away its result instead of deleting the spawns. The instantiation is the side effect that matters. The cast is only there to fill a variable nobody uses, and removing it also removes a cast that could fail at runtime. I'm leaving bullet_clone in Enemy_ship_ai alone, because its rigidbody.velocity is set afterwards. I'll fold level into its declaration and keep the existing comment about Continue. MAX_EVADE is set from a float 1 cast to int, so it can just be 1. The spawn offset already equals spawnOffset, so the multiplication by 1 can go.

Spawn rates, positions, prefabs and rotations do not change. The existing comments on Range bounds and the Continue rules still hold. A test should confirm three things. Background explosions still appear now and then within the same bounds. Continue is hidden when Level_Save is 0 or missing. Enemy bullets and destruction effects still spawn in the same places.